After going back to a page, it no longer has the param it was opened with. Going back from the edit page to the camera leads to errors, and the next capture does not post. When two photo links are opened with a back between them, the second can show the wrong post, and a report filed on the feed afterwards does not finish with the thank-you. Each page should keep its own param across back navigation and deep links.

Today OnNavigatedTo handles a deep link (not navigation initiator, mode New) by wiping every stored param with AddAllParams on an empty list. That throws away the params of pages already in the back stack, so MainPage and later flows such as the report lose theirs. It then calls GetParam before AddPage. GetParam sets the paramAdded flag and AddPage clears it, so whatever was parsed last gets handed to the next page. This ordering probably lets a stale param leak to the wrong page, and it leaves a page shown again by back without the entry it was opened with.

I'll call AddPage first on New navigation, so the entry holds the page's own param, and then call GetParam. GetParam then finds that entry, or, for a deep-linked page with no param, falls back to the query string of its URI. That makes both the reset and the paramAdded handshake in GetParam and AddPage unnecessary, so I'll remove them. Other OnNavigatedFrom overrides should call the base method too. Tests should cover going back from the edit page to the camera and capturing again, and two media links with a back between them followed by a report from the feed.